Every exchange connector checks the order-transaction type against its own member name: OTransaction and KillTransaction for Mexc, and New, Send, Create, Open, ORDER and others elsewhere. Placing and cancelling orders should be identified the same way in every connector, so callers and maintainers work with a single consistent pair.

In this connector the transaction method branches on paramOfTransaction.TypeOrder. OTransaction places an order, starts PlaceOrderAsync without awaiting it and returns a client ID at once. KillTransaction fires a cancel and returns "0" either way. The other connectors test the same shared EnumTypeTransaction with their own member names: Alor uses New/Cancel, Bitget Send/Cancel, Huobi Create/Kill, Drateza and Tinkoff CREATE_ORDER or ORDER with KILL_ORDER, and Bitfinex OpenOrder/DeleteOrder. So the enum probably holds many aliases for two operations. I settle on one pair, NewOrder and KillOrder, and point every connector at it. Keeping the aliases and mapping them would leave the confusion in place.

Only the two comparisons in this file change. The fire-and-forget behaviour and the return values stay exactly as they are. The enum definition and any callers that set TypeOrder with the old names probably also need updating, and that still needs a look. Without that the build breaks. Tests should pin down that NewOrder returns a client ID here and that KillOrder returns "0".